The HTTP-style protocol code compares and writes line terminators as bare hex literals, and inconsistently at that: carriage return appears as 0x0D, line feed as 0xA. Readers have to stop and decode what these bytes mean, and it is easy to mistype one. The same kind of magic number shows up elsewhere in the networking code. I want the carriage return and line feed bytes in the parser and the header writer to read by name. Parsing and serialized output must stay byte-for-byte the same.

The receive loop checks each byte against the token character or 0x0D to mark a token boundary. When it hits 0xA and the previous byte was 0x0D, it calls ProcessTokens and resets _processedTokenCount. The serializer writes the request or status line, each header name, a colon and its value, and then a bare terminator that ends the header block, all from the same two literals. Nothing is broken. The problem is readability: 0x0D next to 0xA gives no hint that these are CR and LF, and the mixed formatting makes it look as if two different things are meant. I'm cleaning up similar literals across the networking code, such as the Winsock would-block number and the ticks-per-millisecond divisor, so this file should follow the same pattern.

I'll use CharCodes.CR and CharCodes.LF, cast to byte at each use. Both buffer[j] and _prevByte are compared as bytes, and WriteByte takes a byte, so the cast keeps every comparison and write typed the same as now. Writing '\r' and '\n' as char literals would also work, but a named code set reads better and can be reused. I still need to check that CharCodes exists, is visible from this namespace, and that CR and LF have the values 13 and 10. A wrong underlying value would silently break framing.

Behaviour should not change at all. A test should feed a CRLF-terminated message through the parser and confirm the tokens get processed at each line end. It should also check that a lone LF without a preceding CR does not trigger processing. On the writing side, the serialized headers should still end every line with CR then LF, and the block should close with an extra CRLF.